On the Schedule of Credits page, the links for Schedule C, ITNRC, the job training worksheet, the pass-through entity credit and the FIT credit do not open their target pages or the credits dialog. Clicking each link should take the user to the matching page or credit so the return can be navigated from that page.

In this page's constructor, the links llbScheduleC, llbITNRC, llblJobTRainingWrksht, llblpassentity and llblfitcdt are created but never told where they go. The IT 1040 page's links are being given the same treatment, with each Tag set to the state tree's key of its target page. The shared click handling probably uses that Tag, either to find the page in the navigation tree or, for the credits, to open frmOLTSTOHCredits on the right credit. With no Tag, these links do nothing. I'm setting the Tags in the constructor, next to the existing setup, so the link data sits with the controls and no per-link handlers are needed.

There are two kinds of target. The schedules take page keys: "SCHC", "ITNRC" and "JOBTRAININGWKSHT". The credits take the names the credits dialog reads and saves under: "PassThroughEntity" and "FITCredit". I still need to check that these strings match the tree keys and the dialog's credit names exactly. A test should click llblScheduleB on 1040PG1AND2 and check that the OLTSTOHScheduleBCDE page opens. It should then click llblpassentity and check that frmOLTSTOHCredits opens.